The shell view model's preview code no longer lines up with the APIs it calls, and the project does not build cleanly. The diagnostic JPEG dumps pass 90 and 72, which read as JPEG quality values, under a height argument, so what they ask for is not what was meant. The d3d9 invalidate call uses a parameter name the surface presenter may no longer accept. Bare `Application` references may also resolve ambiguously. The preview diagnostics and window helpers should compile and request frames with the intended width and quality, so the studio builds and the dumps stay useful.

The shell view model calls `_broadcast.GetPreviewFrameAsync` in two diagnostic spots. One is a background dump of the host's own preview frame and the other is the one-off side JPEG dump guarded by `_previewJpegDumped`. Both build a `PreviewFrameRequest` with `MaxWidth` and `MaxHeight`, passing 720/90 and 480/72. The second numbers are JPEG quality levels, not pixel heights. Either the request type now has a `Quality` member and these named arguments fail to compile, or they compile and clamp the frame to a strip a few dozen pixels tall. Either way the fix is to pass them as `Quality` and leave width as is.

The d3d9 branch of the present loop calls `sp.TryInvalidate(blit: false, out _)`. The flag is about sampling luma rather than blitting, and the named argument has to match the parameter, so I pass `sampleLuma: false`. The value stays false, so I expect no behavior change in that path. The ring-frame path for other modes stays as it is.

`GetPreviewHwnd`, `IsPreviewUiHeavy` and the cleanup that picks a dispatcher all use bare `Application.Current`. The partial class probably has another `Application` type in scope, likely WinForms through an implicit using, so the name is ambiguous. I qualify it as `System.Windows.Application` instead of adding a file-level alias, which would only apply to this one file. The new partials already write it fully qualified, so this keeps the style consistent. The null checks on the window and dispatcher stay, so a missing main window still returns zero or false, and a null dispatcher still cleans up inline.

The same API drift touches sibling files. `AddAudioInputRequest` now takes `Id` and `Desktop`. `ListWorkspaceProductsAsync` needs an extra argument before the cancellation token. The audio prefs persist moves onto the dispatcher. Those belong with this change so the whole class builds. I'd still check any other `PreviewFrameRequest` callers for the same mix-up. A test should confirm that the request built for the dumps carries width 720 or 480 with quality 90 or 72 and no height cap, and that the helpers return zero or false when there is no main window.